The player-info class has accumulated small readability problems that make the save-loading and merge code harder to follow. There is an empty public constructor that does nothing. A one-letter local holds the active visual code. The local holding the armoured camel's saved data has a name that does not match its "cb" key. The emeralds local in the merge code is misspelled. The stored version number is cast to int where no cast is needed. The names and structure should be tidied so the code reads consistently, with no change to behaviour or to the save format.

This is a cleanup pass over the player-info class. The goal is that nothing a player can observe changes: loading, merging and the visual getters must behave exactly as they do now. The class holds coins, emeralds, transport, visuals and the Camelo Blindado state. It loads that data from a JSON string and merges it with externally supplied data, keeping the higher value for counters such as esmeraldas.

The first item is the empty public parameterless constructor. Its body is empty, and C# generates an equivalent public default constructor when a class declares none. Removing it is therefore only equivalent if PlayerInfo has no other constructor. If another one exists, the implicit default disappears and any `new PlayerInfo()` call elsewhere stops compiling. I still need to check the rest of the class for other constructors before deleting it. GetPlayerInfo instantiates the object when it is not yet loaded, so it probably relies on this constructor, and the build will confirm it.

Next come the names. GetVisualAtivo stores its result in a local called t. The method returns the default code for COBERTURA, ROUPA or OCULOS, and null for anything else. SetVisualAtivo already names its parameter cod, so I rename the local to cod to match. The three separate if statements and the null fallback stay as they are. I considered turning them into a switch, but that goes beyond a rename and adds no value here.

In both the load path and the merge path, the object read from the "cb" key is called caObj. The key is "cb" and the type is CameloBlindado, so cbObj is the honest name. It is used many times in each block: for the purchased armour, weapon and special, the ap/au/ep parts, and the level and experience parsed with Int32.Parse. I have to rename every use in both blocks, because leaving one behind fails to compile. The rename has no effect on which JSON keys are read.

In the merge method, esmeraldasExterne is a typo next to moedasExterno and latifasTotaisExterno, so I change it to esmeraldasExterno. The comparison stays the same: external emeralds replace local ones only when they are strictly greater. In both places where versaoNumeroTemp is initialised, it is cast to int from versaoNumero. I drop the cast. That only compiles if versaoNumero is already declared as an int, which it probably is. If it turns out to be a double or a float, removing the cast is a compile error rather than a silent change, so the compiler settles it. The later `(int) playerInfoData.GetNumber("nv")` cast stays, because GetNumber returns a double.

This work includes no behaviour change to the Camelo Blindado merge logic, so I leave that logic alone. For tests, I would pin down the existing behaviour. One test loads a saved string that contains a "cb" object and checks that the armoured camel's parts, level and experience are restored. A second test merges external data with a higher "e" value and checks that emeralds take it, and a third merges a lower value and checks they do not. A fourth checks that GetVisualAtivo returns the stored defaults for the three visual types and null for any other part type. A fifth constructs PlayerInfo through GetPlayerInfo to confirm it still builds without the explicit constructor.